When a game screen receives its init response a second time, such as after a repeated spawn request, a second countdown starts alongside the first. The timer then runs down too fast. Each game should keep exactly one countdown running, so the displayed time stays correct.

In the init handling of GameJoker16C, and likewise in GameJoker and Game52C, the handler assigns a fresh StartCountdown() enumerator to countdownTimerCo and starts it. It never stops the coroutine that may already be stored there. A second init therefore leaves two loops decrementing gameTimeR, and the clock ticks roughly twice per second. I considered guarding against a second init, but a repeated init can carry new gameTime, state and spin data, so restarting is right. The fix is to stop any coroutine still held in countdownTimerCo before starting the new one. A null check covers the first init.

The test lets gameTimeR climb above 7 and resends SendSpawnRequest through the camera's GameController. After a one-second settle it samples gameTimeR, waits 4 seconds and asserts the drop falls between 3 and 5. A doubled countdown would drop about 8. The same check goes into the twelve- and fifty-two-card tests.